A data script has no way to know which execution plan it belongs to. Plan-level code cannot hand a plan to its script, and the script cannot look the plan up. The schedule, steps and outputs of a plan should each be able to reach the plan, and the script should too.

Today DataScriptBase has a constructor that runs LicenseManager.Validate, and I leave it alone. The class keeps no reference back to a DataExecutionPlan. The schedule, step and output collections are getting plan-aware constructors at the same time, so the script should follow the same pattern. I am adding an explicit parameterless New so that serializers and designers can still build the object, plus a New that takes the plan. The plan goes in a field marked NonSerialized, exposed through a property with Browsable(False) and XmlIgnore. That keeps the back-reference out of the binary and XML output, so the plan and its script do not serialize in a loop, and the property grid does not show it.

I also want a public setter. Scripts that come back from deserialization get no plan, so the owner has to attach it afterwards. I could have passed the plan into every method instead, but a stored reference is consistent with the sibling classes.

One edge case: the property is Nothing until it is set, so callers must check for that. A test should pin two things. Constructing with a plan should return that same plan. A serialize and deserialize round trip should leave DataExecutionPlan as Nothing and should not throw.